The port tab page depends on two rules that no test covers. The first is how a port's data storage image is read back from the master. The second is which IODD parameters a version 1.1 device keeps in data storage. Reading data storage has to report the image's validity, return an image longer than one 246-octet block in full, and clear the port's "changed" flag once it is read. The parameter rule has to follow the IODD's exclusion marking. Without tests for both, regressions in the tab page go unnoticed.

The existing tests in this file drive the port tab page through the UI against the simulated master. They press buttons such as buttonChangeStateP1DI and wait on labels and the port's OperatingMode. Nothing checks the lower-level rules the page relies on. The first is how CIW.Datastorage_get behaves. The second is which variables in a parsed IODD are excluded from data storage. I want those rules fixed by tests that stand apart from the UI, so I'm adding a separate test class, PortRuleTests, on the same SimulatorTest base. That gives it access to _master without going through any form.

For data storage there are two cases. On an empty port, Datastorage_get should return OK, report the image as not valid, and return an empty array. After I set port 0's DataStorage to a 600-byte pattern and set DataStorageChanged, the call should come back valid with the whole image. That image spans more than one 246-octet block, so the test also checks that the blocks are put back together correctly. DataStorageChanged should then be false. The class needs a using for SolvoTra.CommunicationInterfaceWrapper so CIW resolves here. The simulator probably already splits and clears this way, but I still need to check how it pages the image and when it resets the flag.

For the parameter rule I reuse IoddTests.ParseSample() and look at its VariableCollection. Indices 64 and 24 should be kept in data storage and index 16 should be excluded. Those expectations depend on how the sample IODD marks each variable, so I should check the sample file before relying on them.